The OF5 case export looks for the atmospheric boundary layer inlet by a boundary type name that no longer matches how inlets are classified. As a result it does not pick up the inlet condition when exporting. It should recognise both the plain ABL inlet and the ABL inlet with terrain, so that OF5 exports use the real inlet profile.

In the OF5 exporter, two loops run over caseCompiled.Domain.BoundaryConditions and pick the inlet by checking condition.Type against Utilities.BoundaryType.atmBoundaryLayerInletVelocity. The boundary type set now uses atmBoundaryLayerInlet and atmBoundaryLayerInletWithTerrain. SetDirectional_z0 now gates on those two types, the OF7 exporter matches them, and the LBM exporter matches atmBoundaryLayerInlet. The old name therefore no longer identifies the inlet here. I am replacing the check in both loops with the same two-way condition OF7 uses, so that terrain cases are caught as well.

Edge cases: the loops keep whatever bc was before them if nothing matches, and keep the last match if there are several. I am not changing either behaviour. Other references to atmBoundaryLayerInletVelocity elsewhere in the project still need a look. A test should build a domain with each of the two inlet types and check that both OF5 code paths pick up that condition's values.